`WhisperFactoryHandle` repeats its teardown logic in two places: the async disposal path and the synchronous `Dispose`. The two copies are drifting apart; only one keeps the explanation for why a factory with outstanding leases is not disposed immediately. Both disposal paths should share one implementation so their behaviour and documentation cannot diverge.

Today the async disposal path, inside its try/finally, takes `_refLock` and sets `_handleDisposed`. It then marks `_current` with `MarkedForDisposal`, picks it for disposal only when `RefCount == 0`, nulls `_current`, and disposes the factory outside the lock. Synchronous `Dispose` first disposes `_idleEvictionTimer` and then runs what looks like the same block, minus the comment about leaving the factory to the last Release while leases are out. Two hand-maintained copies of lock-sensitive teardown invite a fix landing in one and not the other.

I'll move the block into one private method, `DetachCurrent`, and call it from both places. The async path's try/finally and the timer disposal in `Dispose` stay where they are; only the shared block moves, and it keeps the comment. The factory disposal still happens outside the lock. A test should check that disposing through either path while a lease is held leaves the factory alive until the final Release, and that with no leases the factory is disposed straight away.